In the Unstructured File Converter's definition editor, the tree of identifiers and columns stops working after the grid editor refreshes its entries. Once the nodes are rebuilt, selecting one no longer shows its properties, Delete does nothing, renamed entries keep their old text, and selecting an object from code can't find its node. Every node under the Identifiers and Columns roots should always stand for the matching identifier or column, whoever built the nodes. That way a user clicking through the tree can always view, edit and delete what they see.

Today every lookup from a tree node back to its definition object goes through node.Tag. The form's own rebuild fills the identifier and column roots from unstructuredFileConverter.IdentifierCollection and ColumnCollection and sets Tag on each new node. btnDelete_Click, DefinitionTreeView_AfterSelect, RefreshNodeTexts and SelectObject all read that Tag. The grid editor's RefreshIdentifierColumnCollection probably rebuilds the same nodes itself without setting Tag. After that, AfterSelect sees Nothing and shows nothing, Delete exits early, and SelectObject never matches. RefreshNodeTexts is worse, because it passes Nothing straight into GetNodeText.

I could make the grid editor set Tag as well. But then two builders have to agree forever, and any third place that adds nodes would break it again. The order of child nodes is already the contract: both builders add one node per identifier or column, in collection order. So I'll derive the object from the node's position. A private helper takes the node, checks that it has a parent, and looks at the parent's Name ("IdentifiersRootNode" or "ColumnsRootNode"). It then returns the collection item at node.Index, or Nothing. I still need to confirm that the root nodes really carry those names wherever they are created, in the designer and in the grid editor's rebuild. Once that holds, the form's own rebuild can stop setting Tag, so there is a single source of truth.

There are a few edge cases. Root nodes have no parent and must map to Nothing, which replaces the old "Tag is Nothing" guard for roots. A node whose index is at or past the collection count is also possible, for example when the tree is briefly out of step during a delete. I guard that with a strict less-than against Count, so it returns Nothing instead of throwing. RefreshNodeTexts must skip such nodes rather than call GetNodeText with Nothing. In btnDelete_Click the node can itself be Nothing, so the helper handles Nothing first. The message box still uses node.Text, which is only reached once the helper has returned an object. SelectObject compares by reference, the same as before, and the _isLoading guard in AfterSelect stays.

Nothing else in this form should need Tag. Still, I'll search the project for other readers of these nodes' Tag, since the form's rebuild will no longer set it. The grid editor itself may rely on Tag somewhere.

A test should drive the form the way a user does. Open a draft definition, let the grid editor refresh the identifiers and columns, then select a node under each root. Check that ShowObject shows the right identifier or column and that SelectObject finds the node. Check that Delete removes the object at that position, and that the node texts follow edits. The test should also assert that selecting a root node, or refreshing texts while the counts differ, throws nothing.